In the stakeout screen, the two delegate fields that the drawing view and the map view swap between them are called Snapshot and Result. Neither name says what the delegate does. That makes the view-switching code and the position-update code hard to read, and easy to get wrong when someone adds a new branch. The fields should be renamed to describe their roles, with behaviour left exactly as it is.

The class holds a DrawPointHandler field named Snapshot and an ActionHandler field named Result. For the drawing view they are bound to RefreshStakeoutDisplay and ClearDirectionLine. InitializeMapView rebinds them to OnMapStateChanged and OnResetRequested, and the drawing view's handlers are restored when the code switches back. The update path calls Snapshot with a bool when there is a position to show, and calls Result otherwise. Each portrait branch that hides the cad and map views calls Result first. So one delegate draws the current position and the other hides it, and the names should say that: drawPosition and hidePosition. I am only renaming. A base class or interface would be a bigger restructure, and the delegate swap already works.

Every reference has to change together: the field declarations, the initial binding after the views are found, the invoke and both assignments in the map-view init, both assignments in the restore path, both invokes in the update loop, and the four portrait branches. The comments that name the fields need updating too. The order of calls has to stay exactly the same, especially the invoke that runs before the swap in InitializeMapView and before the views are hidden. A simple check is that the code builds and that switching between the map and drawing views still clears and redraws the position marker.